The helper class that builds the mod's hidden hammer, rune and ritual chest templates is hard to read. It has a static holder property called Container, and the chest setup uses the game's Container component with a local variable named container, so the same word means three different things in one method. The chest's 8 × 4 size is also written as bare numbers, separate from the ritual chest's own grid-sizing rules. The hidden parent should get a name that says what it is, and the chest size should come from the ritual chest's own definition. Behaviour must not change.

Today a lazily built static GameObject named "EasyRoofing_Prefabs" is exposed through a property called Container. The getter creates the object if the field is null, sets it inactive before anything is parented to it, and marks it DontDestroyOnLoad. The hammer, rune and chest clones and the piece table clone are all instantiated under it, so they act as dormant templates. The field behind it is _container.

The trouble is the chest method. It instantiates the source under Container, then calls go.GetComponent<Container>() and stores the result in a local named container. The property, the game component type and the local all share one name. It probably still compiles, because the type argument is looked up as a type. But a reader has to stop and work out which Container each use means, and any later edit that touches these names risks a confusing clash. The property is really the root that holds the prefab templates, so I rename it PrefabRoot and the field _prefabRoot. I keep the GameObject's runtime name "EasyRoofing_Prefabs" so nothing visible in the scene changes. I also reword the getter's comments and the comment in the piece-table method that mentions the new GameObject not being created under the root.

The other part is the chest size. The template sets m_width to 8 and m_height to 4, and the grid-fitting code in RitualChest separately uses a literal 4 as its minimum preferred row count. Those two numbers describe the same chest, so I point the template at RitualChest.MaxWidth and RitualChest.MaxHeight. On the RitualChest side, the preferred-rows floor becomes Mathf.Max(MaxHeight, height). The "8 × 4 = 32 slots" comment stays, so the constants probably hold 8 and 4, and I need to confirm that before relying on it. If they held anything else, placed chests would get a different slot count and the grid-narrowing loop would behave differently.

I considered renaming the local variable container instead and leaving the property alone. That still leaves a property named after a game component type that this class uses directly, so the root is the better thing to rename. The property is private, so no other file should refer to it, but I will search the project for Container used as a member of this class, just in case.

The same tidy-up touches a few nearby spots in other files. RitualChest gets a plain null test on _nview in place of the double negation. Its one-letter float helpers F and P become FormatFloat and ParseFloat, and a redundant copy of the loop variable goes away. In the HUD, lo becomes left so that it matches right. The badge key text there now gets a literal 14f size instead of reusing Margin, which I must check keeps the same value, since a different number would change the layout.

A test should pin down that the chest template still reports width 8 and height 4, with autoDestroyEmpty false and a RitualChest component attached. It should also check that every template is parented under one inactive, persistent root named "EasyRoofing_Prefabs", and that the root is rebuilt if it is destroyed. A round trip of the piece serialization should give back identical positions and rotations under a non-English culture.